The rating tooltips in the recipe views work the way they should, but the code that places them is written out by hand in every mouse handler, in more than one form. Each copy works out the pointer's position in the form and moves it down one cursor height. The offset matters: under Mono, a tooltip that opens right at the pointer takes the pointer from the box beneath it, and that box then hides the tooltip. I want this placement rule defined once and documented once, and every rating tooltip should use it.

Every handler that shows MouseToolTip over a rating box computes the same position: PointToClient(MousePosition) plus a Size of zero by SystemInformation.CursorSize.Height. In this file there are five copies, covering the community-rating hover, the user-rating enter and move, and the press preview that divides e.X by 17. A second form has three more copies that spell it Control.MousePosition. Only one place explains why the offset exists. It is a short comment above the user-rating tooltip saying the tooltip must not take the click meant for the box. Someone who edits any of the other copies has no reason to keep the offset, and if they drop it the Mono problem returns.

I plan to add one internal static helper, Program.BelowPointer(Control). It returns the control-relative point one cursor height below the pointer, and its doc comment states the Mono reason. The helper file needs a using for System.Drawing so it can return Point and Size. Every call site then passes Program.BelowPointer(this), and the inline comment can go because the documentation now lives with the helper. I could write a Form extension method or keep a private helper in each form, but the static Program class already holds shared UI helpers. One internal function there serves both forms and leaves a single place to change.

The behavior should stay exactly the same. Each call site already passes this as the tooltip owner and reads the global pointer position, so the helper produces the same point. The tooltip text and the Int32.MaxValue duration do not change. A test should check that BelowPointer(control) equals the control's client point for the current pointer shifted down by exactly CursorSize.Height. I will also check by hand under Mono that hovering and dragging over a rating box still shows the tooltip without it disappearing.